The comments on the lobby-web and purchase-web message structs in the Common namespace are written in Chinese, while most maintainers now work in English. The lobby request and answer files are being moved to English as well. These comments carry real protocol knowledge: message type numbers, what the result codes mean, which field holds an MD5 or a plain password, and when a count is 0. Until they are readable, people have to guess at the wire format. The comments should be in plain English and keep every number and meaning they hold today. The structs themselves must not change.

This file declares the packed structs for the lobby web messages and the purchase web messages. The comments carry several facts. The dispatchers add no LBMsgHeadDef, so the type rides in iMsgType, and answers start with a result instead of a header. The message numbers are 40965 for sign-in, 26 for fast random registration, 40966 and 40967 for the login and app-open logs, and 1001 and 1002 for the yuanbao exchange and the sponsor points. Other facts are field-level: szPasswd holds an MD5, a result of 0 means success and 2 means a wrong password, RandRegResDef returns the plain password and puts the failure reason in szMsgText, and iYBNum is 0 when the sponsor points are taken. All of this is in Chinese. That is the whole problem, and the lobby request and answer files are getting the same treatment.

I want to translate the comments, not drop them. The numbers and code meanings are the only place someone reading the structs learns how the protocol maps onto them. I keep the same short style as the other translated files. A number leads the comment, followed by a brief phrase. I render 波克点 simply as "points" and keep "yuanbao" as the name of the currency.

One comment needs more than translation. The JalberoCommonResDef note says the struct is the answer header shared by the logs, the yuanbao exchange and the sponsor claim. But the purchase web answers have their own JalberoWebMoneyResDef, whose iMoney I describe as the points won. So I narrow the comment to the logs. Before I settle on that, I still need to look at how the 1001 and 1002 answers are actually read. If they are first decoded through JalberoCommonResDef to check iResult, the broader wording was right and should stay. I won't claim more than the reading code supports.

Nothing else should move. The attributes, field order, the Pack = 1 layout and the MyAttribute sizes all stay exactly as they are, because XConvert's byte conversion depends on them. No test can check comment text, so the guard is that the project still builds and the existing message tests still pass unchanged. Those tests pack structs with XConvert.ToByte and feed them to HandleNetMsg. A quick look at the file afterwards should confirm that no Chinese is left in it.